The portal download test builds its own copy of the file-synchronization service graph, with its own container, database, replication and storage wiring. That duplicates what the file-synchronization tests already set up and can drift from it. The download test should reuse that setup.

In the file-synchronization tests, a private nested Services class builds the services of 016 the way SynchronizationService joins them, over a new portal database. A private static TestRoot names the temp folder that Dispose deletes. The portal download test cannot reach either of them, so it repeats the whole wiring by hand: a UnityContainer, DiagnosticsService, SecureDataService, DatabaseService, ServerReplicationService, a storage configuration with its own "download-" temp root, and FileSynchronizationStorageService. That root also never gets cleaned up.

The simplest fix is to widen Services and TestRoot from private to internal. Both test classes live in the same assembly, so the download test can then call new FileSynchronizationTests.Services(_Fixture, "PortalDownload") and use services.Storage. I could move the class to a separate shared helper, but exposing it keeps the one definition where it already lives. I'll note in its doc comment that the portal's download tests use it too. The Services constructor probably places storage under TestRoot, and the download test's cleanup probably relies on that, which still needs a look. The download test should still return the decrypted range as partial content.